Importers each declare their own Import(Def As ImportDefaults) function, but it does not override the common base, so calling Import through an ImportBase reference does not dispatch to the concrete importer. This importer, like the others, should participate polymorphically, and its Definition should resolve to the shared InputFormatDefinition.

Right now this importer's Import is a plain Public Function. Any caller holding the object as an ImportBase (for example through Myself) cannot reach it polymorphically. The sibling importers are being moved onto VOBJClasses.Import.Imports.ImportBase and are getting Overrides on their Import. So this file should follow the same shape: mark Import as Overrides, keeping the same signature (ImportDefaults in, Lists.VOBJList out). That probably assumes the base declares a matching overridable or MustOverride Import, which needs a check. I prefer overriding to leaving a shadowing member, because shadowing would silently hide the derived behaviour from base-typed callers.

The nested Definition class currently inherits an unqualified InputFormatDefinition. I qualify it as Structures.InputFormatDefinition, as the PLY importer does, so it binds to the shared type and does not depend on how the name resolves inside Import.Imports. A test should call Import through an ImportBase-typed variable and confirm that the concrete result comes back.